The battle core base classes have no way to coordinate multiplayer (arena) phases across players. One such phase is both sides getting ready for the next battle. Each phase needs send and receive entry points on the shared base types. That lets network-aware subclasses exchange readiness and results while offline battles keep working.

This class already exposes IsPreparingReadyNextBattle and EntityBossController, but nothing lets a player announce "I'm ready for the next battle." Nothing lets the battle learn that everyone is ready. The other battle core classes have the same gap for their phases: execute and roll count, guard, burst cancel, continue, and absorbing hearts. I'm adding matching virtual entry points, mostly Send/Receive pairs, to all of them so one networked battle mode can override them consistently. The arena result loader gets the same treatment. Here that means SendReadySelfNextBattle and two ReceiveReadySelfNextBattle overloads, one taking a readyUid and one with no arguments. It also means SendReadyAllNextBattle, and ReceiveReadyAllNextBattle taking currentBattleCount, playerUserId and orderNumber.

I'm making them virtual and having them throw NotImplementedException rather than marking them abstract. Abstract would force every existing offline subclass to implement methods it never calls. The throw makes a missing override loud if a networked path reaches the base. A test should check that the existing offline flow never calls these. It should also check that the networked subclass, probably in the files not covered here, overrides each one.